The ParametrosGalroNix round-trip test assumes its record is the only parameters row for the organizational unit. When other parameter rows exist for that unit, the count check fails even though save and read work. The check should count only the row this test created.

Today the test saves a parameters record, reads it back and checks NomeCertificado, DiretorioEsquemas and BrasaoCidade. It then asserts that ParametrosGalroNixViewListInfo.GetCount returns exactly 1 for the filter "UnidadeOrganizacionalId = '{unidade}'". That filter matches every parameters row for the unit. So any other row for the same unit makes the count larger than 1 and breaks the test, whether it was left by another test or seeded by other work. The failure is about unrelated data, not about this feature.

I add a second condition, DiretorioPadrao = 'D:\GalroNix', so the filter matches the row this test writes. I need to confirm that the test really sets DiretorioPadrao to exactly that value. I use a verbatim string so the backslash goes through unescaped. I should also check that the filter syntax GetCount accepts takes the backslash literally. Lowering the expected count or deleting other rows first would hide real duplicates or damage shared data. The assertion should still pin down exactly one match, followed by the TryDelete and TryGet checks.